The market watch grid in TickerPlant_UI creates a new Pen for every cell it draws with grid lines and never disposes of it. Over a long session with fast ticking updates, this leaks GDI handles. Pens used for grid lines should be released after each draw.

Two custom-draw paths paint the cell grid by calling e.Graphics.DrawRectangle with a freshly constructed Pen. The main path runs when m_stLocalMarketWatchProperties.m_bGridAllowed is set and uses m_objGridColor. The fallback path uses CUIFunctions.GridcolorVS. Neither pen is disposed, so each one holds a GDI object until the finalizer runs. This handler fires per cell on every repaint, and a ticker updates constantly, so handle usage can climb faster than garbage collection reclaims it.

I considered caching a pen as a field. The main path's colour comes from window properties that can probably change, though, so a cached pen would need invalidation and its own disposal. Wrapping each pen in a using block is the smallest fix, and the drawn output stays identical. The colour sources, the draw order and the later selected-row border all stay as they are. A useful check is that GDI object count stays flat during sustained repainting while the grid looks unchanged.